When the user's role is saved but replacing their Abac bindings then fails, UpdateUserRoleCommandHandler only logs the exception and still reports success. Callers then believe the role change fully applied. The failure should reach the caller as an error, and the code comment should match that.

Right now the handler writes the new role through _userRepository.Update first and changes the bindings afterwards. The binding step is wrapped in a catch for any exception that is not an OperationCanceledException. That catch logs "Failed to update Abac role for user {UserId}" and then swallows the exception, so the request completes as if it worked. The comment above the Update call even says success is still returned. The stored role and the bindings can drift apart with no sign to the caller.

The smallest fix is to keep the log and add a bare rethrow, so the original exception and its stack trace propagate. I am not rolling back the role write. The comment will say that the new role stays and an error is returned, which states that partial state outright. Cancellation already bypasses the catch and is unaffected.

Callers of this handler probably need a look to see how they map the propagated exception. A test should make the binding replacement throw, assert that the handler throws, confirm the error is logged, and confirm the role update was still persisted.